With several zombies in a scene, they interfere with each other. When one zombie detects an ally, every zombie switches to that ally as its target. Attack animations fire on whichever animator registered last, not on the zombie that is attacking. A zombie striking an ally also takes a point off the city's Hp. Each zombie should pick its own target and play its own attack animation, and only hits on the city should cost city Hp.

The cause is that `ZombieScript.Alvo` and `ZombieScript.anim` are static. `DetectorZ` writes the detected ally into the single shared `Alvo`, so every zombie retargets at once. Each `AtackAreaZ.Start` overwrites the shared `anim`, so `SetBool("Hiting", true)` lands on the last registered animator. Separately, the damage branch in `ZombieScript` decrements `City_Center.Hp` whenever `Cdano` is set, whatever the collider is, so an ally hit also hurts the city. I'll make both fields instance fields. `DetectorZ` will set `Alvo` on the `ZombieScript` of its own GameObject. `AtackAreaZ` will keep a private animator of its own, not reach into `ZombieScript`. The damage check will also require the collider to be tagged "CityCenter". I'm choosing same-object component lookup over a scene-wide search or a registry, because it is the simplest way to tie a detector to its zombie.

This means a detector must sit on the zombie itself. The existing test builds the detector as a separate object, so the zombie needs to be assembled with all its components on one GameObject. I'll put that construction in a shared helper in `Jobs` so J15 and the rules test build zombies the same way. The new test places two zombies, with an ally right next to one of them, and pins down four things. The near zombie targets the ally and the far one keeps the city. Only the near zombie's animator has "Hiting" set. A standalone attack area's animator stays off until it reaches the city. `City_Center.Hp` stays at 20, which I reset at the start so earlier tests don't leak state.